The digital I/O wrapper misbehaves in three ways. With no task controller it reports error 10031 but carries on anyway. Bit writes send the samples with the wrong per-channel layout. Unpacking multi-channel extended DIO data misplaces bits for later channels. All three should behave correctly.

When m_taskController is null, the configuration path sets ErrorCode to 10031 but does not return. It then goes on to use the null controller. Returning the error code right away matches how the error is meant to be reported. In the bit write, the flat samples array is reshaped into a single row with one column per channel. SetNextScanData probably expects channels as rows and samples as columns, and the comment already says one sample per channel. So I size the array as samples.GetLength(0) rows by 1 column and fill column 0.

In the unpacking loop near the end, bitPos is reset to origBitPos inside the inner block. After a channel is handled, nothing moves bitPos back by that channel's ExtendedDioInfo.BitCount. The next channel therefore probably starts from the wrong position. I set bitPos to origBitPos minus the current channel's BitCount once the channel is done. I still need to check how origBitPos itself is updated across iterations. Tests should cover three things: the null-controller early return, a bit write across several channels checking the array shape, and unpacking data for two or more channels with differing bit counts.